When the web service is unreachable, the app does not reliably tell the user that sending failed. Sending times, sick notes, messages with pictures and notifications can stall or report the wrong outcome instead of showing the usual "could not be sent" alert. The time-difference warning can also lose its explanatory text when the phone clock is ahead of the server. Every send path should finish cleanly on failure and report the failure to the user, so nobody believes data reached the server when it did not. The service should also stop leaking HTTP clients.

The send methods in this service share one pattern. They set a WartenAuf… flag such as WartenAufSchreibenZeit, WartenAufSchreibenUrlaubKrank, WartenAufSchreibenPushNachricht or WartenAufSchreibenPushNachrichtAnlage, start a request, and chain a ContinueWith whose lambda is async. ContinueWith with an async lambda returns a Task<Task>. Awaiting it only waits until the lambda reaches its first await, not until the inner work finishes. So the caller moves on and reads bDatenSchreiben… and FehlerSpeichern… before the continuation has set them. On a failed request the error state arrives too late to be reported. Adding Unwrap() to each of those ContinueWith calls makes the await cover the whole continuation, which is the smallest change that keeps the existing structure.

The outer catch blocks have a second problem. They log the error, clear bDatenSchreiben… and set mbOfflineWgFehler, but they leave the matching WartenAuf… flag set. When the server cannot be reached, the exception usually lands in exactly those catches. Whatever polls the flag probably keeps waiting, and the failure alert never comes. Each catch will now clear its own flag: in DatenSchreibenNFC, DatenSchreibenNachrichten, the Nachrichten-Anlage path, DatenSchreibenNotification and DatenSchreibenUrlaubKrank. I still need to check the pollers to confirm they treat a cleared flag together with a false success flag as a failure.

In the time-recording path, the code reads oTaskPostAsync.Result inside an async method. That blocks the thread on the HTTP call and wraps failures in an AggregateException. Awaiting the task first and then reading the content keeps the method asynchronous and raises the real exception. Awaiting the same task again in the ContinueWith afterwards is fine, because it has already completed.

The version check computes the clock difference ts and, above the 15-minute threshold, builds gsFehlerUhrzeit24hBemerkung with Convert.ToUInt16(ts.TotalMinutes). The condition uses Math.Abs, but the conversion does not. A negative difference, or one too large for UInt16, throws after FehlerUhrzeit24h has already been set to true, so the remark is never filled in and the catch logs an error. Convert.ToInt32 covers both signs and is plenty for minutes. I keep the sign in the message, because it shows which clock is ahead.

Every call site creates a fresh HttpClient through getHttpClient() and never disposes it, so sockets and handlers pile up across repeated syncs. I will declare each of them with a using. In getHttpClient itself, the client is created eagerly with new() and then probably replaced by a configured instance inside the try, which throws the first one away. Starting from null and returning client ?? new() builds a client only when it is needed. The fallback still keeps callers from ever receiving null if configuration throws.

Tests should stop the server after a successful round and then try again. For times, the alert should start with "Zeiten konnten nicht gesendet werden". For a sick note, it should start with "Krankmeldung konnte nicht gesendet werden.". For a message with a picture, both the "(Nachrichten)" and "(Nachrichten-Anlage) ist ein Fehler aufgetreten" alerts should appear within a bounded wait. Together these cover the cleared flags and the unwrapped continuations. A unit check on the negative clock difference would be a worthwhile addition.